The three small pop-up screens (the master lookup used for part numbers, the free-choice list, and the colour/size display setting screen) each build the same title header and F-key bar, wire up F1–F12 and Esc the same way, and each decides on its own how "back" and "confirm" close the window. The copies are already drifting apart, and any fix has to be made three times. Make these dialogs share one setup and one close behaviour, so they look and act alike and future changes happen in one place, without changing what each screen returns.

Right now frmMs_Get inherits straight from Form. Its constructor sets the font, fixed-dialog border, centring, hidden min/max boxes and KeyPreview, and sizes the client area to 608 by 560. It then calls the shared Frm自由選択.subInit_Panel to scale and place CntHP and CntFP, and sets CntFP.Top to 460 by hand. Its KeyDown sends F1–F12 to the F-key bar, maps Esc to F1 and Enter to F12. Its cntFkey_Down handler sets mblnOutFlag False and cancels on 1, and on 12 either does nothing when no row is selected or stores the selected code, sets mblnOutFlag True and returns OK. frmMT2540_設定 and Frm自由選択 repeat almost all of this. The differences are the height, the title, frmMs_Get's Enter key and what "back" and "confirm" store.

The root problem is that subInit_Panel, a Shared helper on Frm自由選択, covers only the panel setup. The form properties, the key routing and the close logic stay duplicated in every screen. I want one base form, built with just a height, that sets the common properties, places the panels, sends the keys and closes. Each screen then only overrides a confirm hook, sub決定, where it stores its result. The base sets OK after that hook and Cancel on F1/Esc. Frm自由選択 already has an overridable sub決定 with this shape, so moving it up keeps its derived classes working. I prefer this to keeping the shared helper and adding more shared helpers. Shared methods can't own the event handlers, so each screen would still need its own Handles CntFP.cntFkey_Down. The bar position works out as height minus 100, which gives 460 for 560 and 170 for 270, so I'll let the base compute it. Setting the title also goes through the base, so the window text and the header always match.

For frmMs_Get, the constructor shrinks to passing 560 and adding the list view. The title is set through the base when mintInMaster is 30. The old lines that copied Me.Text into CntHP go away. Before, that copy ran for every master, but a window never titled copies nothing useful, so that should be fine. The KeyDown handler only needs to keep Enter → F12, because the base handler covers the F-keys and Esc. Both handlers are wired to MyBase.KeyDown and both run, but the derived one acts only on Enter, so Esc and F-keys are not handled twice.

One behaviour shifts. On F12 with nothing selected, the old code left the dialog open. Now the override exits early and the base still sets OK, so the dialog closes without a code. I'll note this in a comment on the override. It means callers have to rely on mblnOutFlag, not DialogResult. Also, cancel no longer clears mblnOutFlag itself. Whether the display routine resets it to False along with mstrOutCD still needs a look, so a stale True can't survive a reopen. I also need to check how callers of frmMs_Get read the result.

The other two screens have to move at the same time, because subInit_Panel disappears. frmMT2540_設定 keeps only its radio-button logic in sub決定. Frm自由選択 drops its own sub決定 declaration and key handlers and sets its title through the base. Any other caller of subInit_Panel still needs a search.

To test this, I'll open each dialog and check the same things. The title should show in both the caption and the header. The bar should sit at the bottom. F1 and Esc should cancel without storing anything. F12 and Enter (and double-click in the lookup) with a row selected should return OK with mstrOutCD and mblnOutFlag set. For frmMs_Get, F12 with an empty list should leave mblnOutFlag False. The setting screen should update gblnColorNameType and gblnSizeNameType only on F12.